In the MainWindow code that builds the versions line, the local that holds the game's part of the text is named `gameExe`. It is not an executable path. It is the installed version, possibly with its platform, or "не установлена". The name should match what it holds, so the versions-text code reads correctly and no one mistakes it for an exe path later.

The method reads the installed version and the installed platform. It builds a string that is "не установлена" when nothing is installed, the bare installed version when no platform is recorded, and otherwise the version combined with the platform. That string goes into VersionsText beside `launcherCell`. Calling it `gameExe` is misleading, because nothing about an executable is involved. The neighbouring variable is already called `launcherCell`, and the comment describes the text as cells separated by a dot, so `gameCell` fits that pattern.

This is a pure rename of a local. Only its declaration and its single use in the interpolated VersionsText string need to change. The displayed text, the null and empty-platform branches, and the returned `installed` value all stay the same, so no behaviour changes. Any existing test on the versions text, for example one matching the comment's example, should keep passing unchanged.